Most command panels turn their text boxes into packet fields the same way: parse the text as a hex or decimal number, and use 0 when it does not parse. Each panel repeats this with its own inline TryParse call. In the flash erase, flash write and flash read panels, that is several lines per message. I want every panel to read a box's value through one shared, consistent path. That way the fallback behaviour cannot drift and the message builders stay short.

In this file, EraseCmd, the flash-write GetSetMsg and the flash-read GetPollMsg each declare a uint. Each one calls uint.TryParse on a box's text with NumberStyles.HexNumber and Application.CurrentCulture, then passes the result on to CreateCmd. When the text does not parse, the out value is 0, so the command goes out with a zero address or word. PanelFields already has decimal helpers (Byte, UInt16, UInt32, Int32) and a hex byte helper (ByteHex), all with that same "0 when not a number" rule. There is no 32-bit hex version, which is probably why the hex parses stayed inline here and in the other panels.

I'll add UInt32Hex beside ByteHex, with exactly the same TryParse arguments, so the wire bytes do not change. Then I'll replace the inline parses here with calls to it. The write word is still parsed as a full uint and cast to ushort, so a value above 16 bits still gets truncated exactly as it does now. I'm deliberately keeping that the same. I'm not using a helper that returns little-endian bytes directly, like the GPIO panel's HexWord, because callers need the raw value for casts and for CreateCmd.

The same cleanup applies to the other panels: boot start, boot2 run, GPIO (HexWord goes away), the memory dump, swap-UART, Maxim, dump-BPS, IF capture and the byte-array panel. Decimal parses there move to the existing decimal helpers. A test should check that valid hex, a leading "0x", empty text and text with overflow all give the same payload bytes before and after the change.